The left-click handler that opens a picture in the viewer names its form variable `fm`, an unclear abbreviation that makes the handler harder to read. Rename it to something self-explanatory so the code is easier to follow, with no change in how images open.

On a left click, the handler takes the first body of `msg.Source` as an `IImageMessageBody` and creates a `PicturesShowForm`. It sets the form's minimum size to the thumbnail width and to the thumbnail height plus 80. If the source has an Id, it shows the full body. Otherwise it shows the thumbnail URL. The only problem is readability: the local is called `fm`, which tells a reader nothing. I'm renaming it to `form`, which matches the type it holds, and leaving `body` and `size` as they are because their names are already clear.

This is a pure rename of a local variable, so no other file depends on it and the behaviour stays the same. I'll check that no other `form` is already in scope in this method. Nothing new needs testing; an existing test or a manual check that left-clicking an image still opens the viewer at the expected minimum size is enough.